While a test runs, the operator cannot see whether the EEG coming in is clean or whether noise is rejecting it. The hardware measurement already reports raw data blocks together with a noise state, but that information goes nowhere. The main screen should show, for the running test, whether the EEG is clean or which noise is rejecting it. The display should clear when the test ends.

The test class wires the hardware measurement's events in its constructor: messages, errors and transducer changes are forwarded to its own public events. onRawData is never subscribed, so each block's samples, ear side, averaging count and Hw.NoiseState are dropped. I'll add a delegate carrying the ear side, the samples and the noise state. OnRawData will cast the int earSide to EarSide and raise the new event when it has subscribers. Averaging isn't needed for the display, so I leave it out of the signature rather than widen it for no use. This follows the same pattern as Message and TransducerChange. Keeping the samples in the event costs nothing and leaves room for a trace later.

The test manager has to forward this event too. It must subscribe and unsubscribe alongside the other test events. It also needs to suppress blocks when it isn't running, so that stray raw data after a stop doesn't update the label. The main form needs a label in the test-info panel, a localized "EEG" string, marshalling onto the UI thread, and clearing at test end. A test should pin down that a raw-data block raises the event with the right side and noise, and that nothing reaches the UI outside a running test.